The programmer station has several robustness faults. A model ID of 0, or one above the number of configured model blocks, crashes the model-name lookup. Restarting PLC reading can leave two polling loops running at once. A failed config reload after the settings dialog leaves no config at all, so the next step crashes. If Trace32 fails to launch, relays 1 and 2 stay energised. Binary paths containing spaces reach the download tool broken. The tool can also hang if it writes a lot to standard error. Each of these should fail gracefully.

The lookup that builds a model name indexes MODELINFO with selected_idx - 1 and parses the device number from that entry. The comment already admits that an ID of 0, or one above the array length, throws. That ID comes from the PLC, so a stray value can take down the reading path. I'll check both bounds against 1 and MODELINFO.Length and return an empty string. An empty name is a value callers probably already handle for an unset model, but that still needs a look.

The start-reading method sets bPLCReading to true and fires Task.Run(ReadPLCDataProc) on every call. If the previous loop hasn't exited yet, for example because it is blocked inside OnStart after the handler was switched off, a second loop starts. Two loops would then poll the PLC and push UI updates through the Dispatcher together. Killing or waiting on the old task from the UI thread would be worse. I'll keep a reference to the running task and only start a new one when none exists or the last one has completed. The still-running loop sees bPLCReading true again and simply carries on. A test should call start twice quickly and confirm that one loop runs.

After the config dialog returns true, config is replaced by ReadConfig's result. When that read fails, config becomes null, and the very next SetStatusIcon(imgUseDB, config.UseDB) dereferences it. I'll read into a local variable and assign it only on success. On failure the error is still displayed and the config the dialog just edited stays in use. I prefer this to returning early, because the admin checkbox reset and the status icon update should still happen.

StartMain switches on relay channels 1 and 2 and waits 2 s before running RunT32. If RunT32 fails, it returns false with the relays still on, even though the comment promises they go off after the download whatever the result. I'll switch both off before that early return. Separately, the binary path is passed to T32Remote.exe unquoted. A path with spaces splits into several arguments and the download fails, so I'll wrap it in double quotes. Success is still judged only by "download OK" in standard output. Tests should cover a T32 launch failure, checking that both relays end at 0, and a binary path with spaces.

In RunCmd, standard output is read to the end before WaitForExit, but standard error is redirected and never read. If the tool fills the error pipe, it blocks while we wait on stdout, and both sides stall. Calling BeginErrorReadLine drains stderr asynchronously. With no handler attached, the text is simply discarded, which matches today's behaviour of ignoring it. This requires RedirectStandardError to be set, which the comment suggests it is, and it must be called after Start. I should confirm both where pExec is configured.